Running several commands over one SSH session from different threads at the same time is unreliable. An example is a completion listing on a background thread while the Smart Terminal starts the typed command. Channel opening can interfere, so commands fail or get mixed up. Concurrent commands on a shared session should each run and return their own output.

Today OpenChannel and OpenScpChannel each call OpenChannelHandle and then build a Libssh2Channel with the command. Nothing stops two threads from doing this on the same SshSession at once. libssh2 keeps part of a channel's setup state in the session rather than in the channel. So two setups that overlap probably trample each other. The Smart Terminal hits this because its completion listing runs on a background thread while it also starts the user's command. I'll add a private lock object on the session and hold it around the whole open sequence: the handle call, the channel constructor, and the catch path that releases the handle. That way only one channel is set up at a time.

Locking only OpenChannelHandle would not be enough, because the command start inside the constructor also relies on that session state. I'm not wrapping all channel I/O, so reads after setup can still overlap. Whether those reads need serializing too still needs a look. A test should start several threads that each run "echo i" on one connection and assert that every thread gets back exactly its own line.